The spread/promotion config that the game client reads into SpreadData does not carry the cover image for the user guide. The server schema now has a string field for it as field 9, but the client drops that field whenever it appears, so the guide cannot show the right cover. SpreadData needs to read this value, expose it, and write it back out. The existing fields, and the rule that only fields that were set get written, must not change.

Right now SpreadData keeps its eight fields, which run through GooglePlusGold with ID 8. Each one has a private backing value, an Isset flag, and a property whose setter raises that flag. Read switches on the field ID and skips anything it doesn't know, so a field 9 from the server is silently thrown away. Write emits a field only when its flag is set, and for reference types only when the value is also non-null.

I'll add field 9 the same way the existing fields and the newly generated structs like RspGetUniqueCode do it. That means a private string, a userGuideCover flag in Isset, and a UserGuideCover property that sets the flag. Read gets a case 9 that accepts TType.String and skips any other wire type, so the property stays as it was. Write puts a block after field 8 that is guarded by both the null check and the flag. I considered hand-parsing the field or keeping it outside the struct, but that would break the documented rule that the setters own the flags, so I'm not doing either.

Edge cases: if the stream has no field 9, the earlier value and flag stay put, which matches the Read comment. If a string is set to null, the flag is raised but nothing is written. Other code that copies SpreadData or compares instances may need to handle the new property, so that still needs a look. A test should round-trip a value with ID 9, check that a wrong-type field 9 is skipped, and check that a struct with the property unset writes no field 9.